Two test classes each keep their own helper for focusing a grid row by a column value. The ReportsTests version returns -1 when the value is missing, so a wrong lookup focuses no row and the test fails later and more confusingly. I want one shared helper that fails at once, naming the missing value.

Today SetupTests has a private FocusRow. It walks the GridView's rows, compares Convert.ToString of the cell in the given field to the value, sets FocusedRowHandle on the first match, and throws InvalidOperationException saying "is not listed" when nothing matches. ReportsTests has its own FindRow instead. FindRow uses CStr, returns the handle or -1, and the caller assigns that to FocusedRowHandle, so a missing row quietly leaves the view with no usable focus. The fix is to move FocusRow into the shared TestDatabase module and make it Public, then delete both local helpers. In ReportsTests, each FindRow assignment becomes a FocusRow call, covering the Id lookup, the mf_name filter and both mlh_name layout dialogs.

I use Convert.ToString rather than CStr because it turns a DBNull cell into an empty string instead of probably throwing. The loop stops at the first match, so duplicate values focus the lowest row handle. Nothing else should change behaviour. A test should check that a missing value throws with the value in its message, and that an existing one sets FocusedRowHandle to its row.